In the example's menus and HUD, several pieces are built in a way the game code doesn't expect. The About panel is built as one of the menu manager's panels, but MenuSystem shows it by moving it into view and expects it to stay active, parked off to the side. The main and game-mode panels have nothing for InterfaceManager to colour by side. In a round, the gauge button has no place on the GUI camera's view and nothing to press, and the multiplier text the orbs fly to isn't on it. Help, back-out, side colouring and the gauge should work as in the real game.

Right now the menu state's prefab gets its About panel from Panel<AboutPanel>, the same helper used for the main, game-mode and social panels, and then has the legal and credits row prefabs set on it. That probably makes it one of the manager's panels, which the manager brings in and dismisses. But the About flow doesn't go through the manager. MenuSystem moves the panel to AboutPanel.BringInPosition to show it, and BackOutOfPanel parks it somewhere out of view, so it has to exist and stay active from the start. So I'll build it by hand instead: a plain prefab tagged "AboutPanel" (the game probably looks it up by that tag), placed at (-400, 0, -30) out of view, with the AboutPanel component added and filled like the other scripts, then the two row prefabs. The tag and the parking position probably need checking against what MenuSystem and BackOutOfPanel use.

InterfaceManager colours whatever is tagged MenuPiece according to the chosen side. Nothing in the main or game-mode panel carries that tag, so the colouring has nothing to act on. A small helper that adds a "Frame" child tagged MenuPiece with a PackedSprite, and hands back the panel, lets me wrap both Panel calls in place without changing how StatePrefab receives them. Only those two panels get it. I'm not extending it to the social or code panels unless the game colours those too.

On the HUD, the gauge button needs a real spot and something to hit. A press there should land on the button, not be read as a swipe. I'll put it in GUI-camera space: with the GUI camera at x -2000 and orthographic size 5, screen pixel (864, 544) from the top left comes to (-1994, -3.5, 10). I'll give it a 1.5 by 1.5 box collider and put gaugeMultiplierText at the same point so the orbs fly to the button. I'll keep that point as a public constant so tests and the screen print can use the same value instead of repeating the numbers. The pixel conversion depends on the example's screen size, which I should check.

Tests should cover these points. Help brings About into view while the main-panel buttons and toggles do nothing. Escape takes About away first, without quitting, and after that GameModeButton works again. The screen print should list About only while it sits at BringInPosition. For the round, a press at the gauge position should reach the button and not count as a swipe.